When the rental unit-price selection box opens, the cursor often starts on the wrong row. The starting row is picked from the customer's general price type rather than the customer's rental price type. When a product has both a site-specific price and a customer-specific price, the box starts on the customer price. The rental price lookup (GetUriTnk_Rental) treats the site price as taking precedence. The box should start on the price the lookup would actually pick, so users confirming with OK get the same price the automatic lookup gives.

Each rental branch sets up the grid rows and then picks an initial cursor position with a Select Case on PI_UriTnkArg.TKA_SYURUI. This covers the plain rental layout, the kihon (base) layout and the hosyo (guarantee) layout. The cases map genmTokskTkaSyurui values such as HyojunUri to a row in rowId_Uri_Rental, rowId_Uri_Kihon or rowId_Uri_Hosyo, and Case Else falls back to the standard sales price row. The argument also carries TKA_SYURUI_RENT, the customer's price type for rental. This is a rental box, so that field is the one that should drive the choice. Using TKA_SYURUI lands the cursor on whatever the customer's non-rental setting points to.

The second issue is ordering. After the defaults, the code reads the site-specific price with Read_M65_GENBA_HIN_TNK. Then, if TOKHIN_TANKA_KBN is at least genmTokhinTankaKbn.TokHin, it reads the customer-specific price with Read_M54_TOKSK_HIN_TNK. Both reads can move m_FK08Info.InitRowIdx. The existing comment admits that when both are non-zero, the later customer read ends up owning the cursor. GetUriTnk_Rental prefers the site price, so the box and the automatic lookup disagree.

I could swap the two reads, but the customer read sits inside its own condition and error handling, and the row layout they fill should not depend on read order. Instead I capture InitRowIdx just before the site read (w_InitRowHin) and again right after it (w_InitRowGenba). After the customer block, if the site read moved the cursor, I restore w_InitRowGenba. When the site read leaves the cursor where it was (no site price or a zero price), the customer price keeps the cursor as before. The TKA_SYURUI_RENT swap is a plain field substitution in each of the branches' Select Case. I also update the Case Else comment so it names the right field.

For edge cases, the restore runs whether or not the customer block executes. When the block is skipped, restoring the value InitRowIdx already holds is harmless. Both error paths jump to PROC_END before the restore, which is fine because nothing is shown then. One subtlety: "site price moved the cursor" is detected by comparing row indices. If a site price pointed at the same row as the pre-read default, the customer read could still take over. That seems unlikely given the layouts, but it is worth remembering. I still need to check that GetUriTnk_Rental really uses the site-first rule in every rental layout, kihon and hosyo included, not just the plain rental one.

The comment above the customer read has to change. It should no longer claim the customer price wins, but say that a non-zero site price keeps the cursor, as in GetUriTnk_Rental. Callers do not change. The field already exists on the argument structure, though I should confirm callers actually fill TKA_SYURUI_RENT rather than leaving it at a default.

A test should drive ShowUriTnkBox_Rental through the form with a customer that has both a site and a customer price for a rental item. Using Rent_TukigimeOnly, it should assert both the selected row at open and the price returned on OK, and that price should equal the site price GetUriTnk_Rental would return. A second case uses a customer with no registered prices. It should check that the cursor starts on the row for the rental price type and that Cancel returns 100.